Saving or loading an alarm's parameters fails with a null reference when the alarm has no limit property, which is the case when limits are not enabled. Alarms without a limit should serialize and deserialize cleanly, and a limit should be restored whenever the loaded data marks it enabled.

The save routine adds IsEnabled.ValueString and then unconditionally reads Limit.ValueString. The load routine likewise writes straight into Limit.ValueString. Since m_limit can be null for an alarm that never had a limit, both paths dereference null. When saving, I write an empty string in the limit slot instead of skipping it. That keeps the element count and the positions of the parameters that follow unchanged, so offsets on load still line up.

When loading, skipping the assignment is not enough. If the freshly read m_isEnabled.ValueBool is true but no limit object exists yet, I create one: a new TagProperty on m_tag, initialised as EnumTagType.String with base.NumParams, the same way the limit is probably built elsewhere. Then I assign the value only if m_limit is non-null. A disabled alarm without a limit just ignores its empty slot. Tests should cover a save/load round trip with no limit, and loading an enabled alarm that started with no limit, which should end up with the stored limit value.